The purchase controllers are hard to read because their local variables have vague or misleading names such as `list`, `ls`, `flag`, `obj`, `t`, `str` and `dt`. In one place `dt` holds filtered rows, not a DataTable. When reviewing the validation, lookup and import code, it takes effort to work out what each variable holds. I want these locals renamed so each name says what it contains. Nothing else should change: messages, return values and control flow stay exactly as they are.

Today the purchase controllers rely on throwaway names. The query method stores the delivery items in `list` and wraps them in a `dqs` temporary that is returned straight away. `CheckData` loops with `obj`, collects matching rows into `list`, and tracks whether any detail exists with `flag`. The single-result lookup builds `ls` and `jObject`. In the neighbouring controllers, `dt` is a LINQ query over rows with flag "1", not a table. `t` holds the runtime type of the first result. `str` accumulates primary keys. None of these names tell a reader what the value is. The `dt` case actively misleads, because the same method also has a real DataTable, `dt_discount`.

The fix is a pure rename. In this file, `list` becomes `deliveryItems` and I drop `dqs` by returning the new `dq<DataTable>` directly. The conversion call is the same, so the returned object does not change. In `CheckData`, the loop variable becomes `detailRow`, the match set becomes `sameItemRows`, and `flag` becomes `hasDetail`. In the lookup, `ls` becomes `entities` and `jObject` becomes `param`. In the other controllers, `dt` becomes `flaggedRows`, the picked list becomes `pickedItems`, `t` becomes `resultType`, the entity list becomes `entities`, and `str`/`item` become `joinedPks`/`pk`.

I am not restructuring anything, even where the code invites it. The `Count() > 1` check on a fresh `Where` and the `ToList().Count == 0` test both stay as they are. So do the `Substring` trim of the trailing ';' and the casts on the entity lists. Folding any of those in would mix a behaviour question into a readability change and make review harder.

I have to watch for scope collisions. In the lookup method, `obj` is the method parameter and `obj.Param` is assigned, so I leave that `obj` alone. Only the loop variable in `CheckData` was named `obj`, and that one I rename. The lambda parameter `o` in `CheckData` does not clash with `detailRow`. I still need to check that `param`, `entities`, `resultType` and `flaggedRows` are not already declared elsewhere in their methods. I also need to check that every use site of each old name is renamed, including the two appends into the entity list and the three type checks against "DataTable". The user-facing strings must stay byte-for-byte the same: the duplicate-item message, the missing purchase-price message and "请选择商品。".

A test should pin down the behaviour the rename must preserve. For `CheckData`, two rows with the same ItemId and Barcode should give the duplicate message. A "ZC" entry with an empty PurchasePrice should give the price message. An empty detail list should give "请选择商品。". The single-hit lookup should return a one-element entity list and set `Param` when it was null. The import path should still return semicolon-joined keys without a trailing separator, and leave Data unset for an empty list.